Several Home view models still import namespaces they no longer use: the resolver, the services namespace and the reservation view models. This leaves noisy using lists and implies couplings to reservation and services code that do not exist. The imports should match what each file actually references.

This file, in the teltaRo.Core.ViewModels.Home namespace, opens with using directives for teltaRo.Core.Common.Core.Resolver, teltaRo.Core.Services and teltaRo.Core.ViewModels.Reservation. Storage and DTO code is probably consolidated elsewhere as part of the same cleanup, so I expect nothing here still needs those three namespaces. Before dropping them I will check that the class body has no reference to a resolver type, a service, or a reservation view model. If a call like Resolver.CurrentResolver is still in use, that import is not what supplies it, since MyAccountViewModel calls Resolver.CurrentResolver without importing teltaRo.Core.Common.Core.Resolver. The other directives, such as MvvmCross, session, DTO, messages and System.Collections.Generic, stay as they are.

A sibling Home view model has exactly the same three stale imports, so I will trim both together and keep them consistent. There is no behaviour to test. The proof is that the project still compiles cleanly after the imports are removed.